Several BlockInterface source files carry using directives and aliases that nothing in them references anymore. They clutter the headers, produce unused-using warnings, and imply dependencies between namespaces that no longer exist. We want these stale imports gone and the build behavior otherwise unchanged.

This file imports the Path.Internal and Path.Internal.ValueBL namespaces, and nothing in it references either. The likely cause is that code which once used path types moved elsewhere or was rewritten, and the imports were left behind. The same holds across the project. Examples are alias directives like ODS, SymbolPath, Bracket, ConfigurationOption, Parameter, InterfaceSection and the VBlock/TURT/SPSL member-category aliases, plus plain namespace imports such as Core.Storage.Timestamps and PropertyPackages.Editor.Value. I am handling this as a sweep rather than file by file, so the cleanup is consistent.

The risk is an extension method or a type the analyzer misses, for instance something used only under a conditional compilation symbol. Removing such an import would break the build only in that configuration. I should confirm that every configuration and target still compiles. No behavior changes, so no new test is needed. A full build with warnings checked, plus the existing test suite passing, is enough to pin it down.